Relative dates in the app ("N minutes ago", "N days ago", and so on) are built by gluing a number onto the front of a localized suffix. That forces every language to put the count first, and it easily goes wrong with spacing. The comment-stream list and the feedback detail screen should show text such as "3 days ago" that comes from a full localized phrase, with the count placed wherever the translation puts it. This matters for correct wording in every supported language.

Right now, the branches of DateUtil that cover minutes, hours, days, weeks, months and years each return the count followed by a string resource. Examples are diff.Minutes + StringProvider.GetString("relative_date_minutes") and numDays + "relative_date_days". The resource can only be a suffix, so the number always comes first, and a language that puts the number in the middle or at the end cannot say it properly. The single-word cases like yesterday probably stay as they are. Only the branches that insert a number need attention.

I'll make each of those resources a format string with a {0} placeholder and pass the count to string.Format. The number-picking logic stays exactly as it is: days stays at least 2 through Math.Max, weeks rounds down from TotalDays / 7, months divides by 30.436875, and years divides by 365. I'm not adding plural handling here. The code already ensures these branches only ever see counts of 2 or more, so a single plural form per language is enough for now. The catch is that every string resource for these six keys, in every locale, has to change in step to contain {0}. A resource without a placeholder would silently lose the number. A stray brace would make string.Format throw. I still need to check each translation file.

A test should fix the exact output. I'll set a comment-stream record's ModifiedDate to three days ago on the stub server. Then I'll check that both the list row's date text and the detail screen's friendly time show "3 days ago", with the number and the space exactly where the phrase puts them.